Pages that show a single CData revision do not confirm that the revision belongs to the requested record in the current app, though deleting a revision does. Showing should apply the same ownership rule. Integer column reads should also state their fallback explicitly.

In CdataHistoryRepository, the ownership check on CDATA_HIST_LIST for KORD_APP and ID_MODULE_REC_ID happens only on the delete path. The controllers that display a revision need that same yes/no answer. I want it as a virtual method so controller tests can stub it. I'll put it in a second part of the class and make the class partial, which keeps it apart from the header-list logic. It is a plain SELECT 1 read through ExecuteScalar<int?>, and a null result means false. That covers a revision id that does not exist as well as one that belongs to a different record or app.

The header mapping still calls Cols.IntOr(d, "ID_CDATA_HIST_LIST") and relies on an implied fallback. Across the project I'm passing the fallback explicitly, here 0, so that every call site says what a null or missing value becomes. That is probably so the default can be made mandatory. The other repositories and FromRow factories need the same edit. Tests should pin down three things: the check is true only when the id, app and record all match; it is false for a missing id; and a header row without ID_CDATA_HIST_LIST still maps to 0.